The event log level used for informational messages is spelled `Info` in the scaling step and across the other processing steps. It should follow the renamed member, `EventLogLevel.Information`, so every step keeps compiling and keeps logging progress the same way.

This step scales polygon features that match a filter by a given factor. It logs two messages: one at the start naming the filter and factor, and one at the end with the count of scaled features. Both calls pass `EventLogLevel.Info`. The need comes from the `EventLogLevel` enum, which probably now names that member `Information`. Any remaining use of `Info` would break the build. It would also leave the steps inconsistent, since the other steps move to the new name too. The message text and the point at which each message is raised stay exactly the same. Only the level identifier changes.

I could keep `Info` as an alias inside the enum. I'd rather update every call site, so there is only one spelling and callers stay consistent. Many other steps pass the same level, some as a plain `EventLogLevel` and some fully qualified as `EvviRex.Interfaces.Events.EventLogLevel`. Each of those has to move too. That includes the conditional in the resample output handler, which switches between `Error` and the info level. I still need a project-wide search for any leftover `Info`. A test should check that the scaling step raises both messages at the Information level with unchanged text.